Several spots in the game code carry casts that do nothing, such as a cast on an operand that is promoted anyway, or an `as` on a value that already has the target type. They clutter the arithmetic and trigger redundancy hints. They should be cleaned up without changing any computed values.

In the reincarnation point formula, `third` raises REINCARNATION_POINT_MAGNIFICATION to an exponent of `(int)(extra / Const.ReincarnableStageBlockSize + 1 + (float)dayBonus * REINCARNATION_POINT_DAY_BONUS_MAGNIFICATION)`. The explicit `(float)` on dayBonus is probably redundant, because multiplying by a floating-point constant already promotes an integer dayBonus. I need to check the declared types. If the magnification constant is float, dropping the cast keeps the arithmetic in float. If it is double, the product widens to double with or without the cast. The commented example of a dayBonus of 5 adding 2 is a good regression case, along with block multiples of extra.

The same cleanup fits elsewhere. In StageManager, the divisor cast on Const.PhaseCount is redundant once the numerator is float, and the numerator cast must stay so the division is not done in integers. In EnemyManager, the generic `Resources.Load<SubEnemy>` passed to Instantiate already yields a SubEnemy, so the trailing `as SubEnemy` can go.